In the weekly schedule grid, an event that recurs every day over a range of dates shows up in only one day column. This happens in the personal week view and in the group views, including the user's own row and the group's row. A daily standup that runs from May to July should appear in all seven columns of any week inside that range. Right now users get the wrong idea that it happens only once a week. The same problem shows up when moving to a different week by date.

The week view code builds each row as an array of seven day cells. For each event it checks the target date against dt, dt.AddDays(1) and so on up to dt.AddDays(6), and appends the formatted link to the matching cell. These checks are chained with else if, so once one day matches, the rest are skipped. That is harmless for a one-off event, since it can only fall on one day. A recurring daily event, though, matches every day of the week, and the chain puts it only in the first column that matches. The same chain appears in two places: the per-author userSchedule block and the single schedule array. Both need fixing.

The smallest fix that holds up is to turn each else if into its own if. Every day column is then tested on its own, and an event goes into every column it matches. I am not going to rework this into a loop over seven offsets. Turning the chain into independent checks keeps the change small and easy to review. For a one-day event td.Compare should still match only one offset, so its placement should not change. I still need to check how td.Compare handles recurrence patterns, to be sure that events which are not daily don't start showing up on extra days.

The test needs to pin down seven columns, 0 through 6, for a daily event in several views. These are the user's own grid, the grid with GroupID=-1 and GroupID=1 where it appears under "Sam", and a group-owned daily event under "Administrators". I also want to check the grid again after Page_Load with a different Year/Month/Day, so a later week is covered too. The existing assertions that Dentist sits on day 2 and Tuesday call on day 1 check that single-day events do not spread.